The logging wrapper misreports and misbehaves in three ways. Log entries name the wrong caller: the file, line and method recorded belong to the logging code itself rather than to the code that asked to log. Four-argument messages drop their third argument. Simple file logging can also block or misbehave across processes because of how the shared log-file lock is taken. All three should be fixed so logs are accurate and file writes are properly serialized.

In the i3 logger path, a StackFrame is built with skipFrames to find the package name, line number and method. In the simple file path, a StackFrame is built with skipFrames to print method details. Both point one frame too shallow. The method that builds the frame adds a level of its own, so skipFrames alone lands inside the wrapper. Adding one to the index in both places reaches the real caller. I keep the callers' skipFrames values as they are and put the extra frame here, because the offset belongs to this method's own nesting. In the four-argument case, the call passes arg1, arg2, arg4 and leaves out arg3, so a format string that expects four values gets three. I pass all four.

In LOG_SIMPLE, the named Mutex is created with initiallyOwned set to true. When the mutex already exists in another process, the constructor returns it without taking ownership, yet the code goes on as though it holds the lock. A later release would then fail or leave access unguarded. I create it with initiallyOwned false. The rest of that block still needs a look to make sure it calls WaitOne before writing and releases in a finally. Tests should check that the logged method and line are the direct caller's, that a four-argument message shows all four values, and that two processes logging at once both finish without exceptions.